Once Escape is pressed to cancel a write, every later write in the same session stops at its first check between grids. Each new write should run in full unless Escape is pressed during that write. Separately, changing the method dropdown or the extrapolation checkbox while no item is selected in the item list should not crash the form.

`okEscPressed` is set by the Escape key handler and checked between grids in the write loop, but nothing shown here sets it back to false. After one cancelled write, the flag stays true, so the next write probably quits at its first check. I will clear it at the start of a write, right after `Enabled = false` and before the loop. I could instead clear it where the loop sees it. But clearing at the start covers every path out of the previous run, and it also drops a stray Escape pressed while no write was running. I will update the field's comment to say where the flag is cleared.

The method and extrapolation handlers use `comboBox_Items.SelectedIndex` as `kI` to index `itemRmOption` and `itemExOption`. They check only that those arrays exist. When no item is selected, that index is -1 and the lookup probably throws. I will add a `>= 0` check next to each null check, so nothing is stored when no item is selected.

Tests should cover two cases. First, cancel a write with Escape, then start another write; the second one should finish. Second, with a header loaded but no item selected, change either control; there should be no exception and neither array should change.